Two engine tests open the same arcade bout for a new player using an identical run of clicks and waits: Arcade, the first map NPC, Fight, wait for Tommy Hands, Start. Any change to that path means editing both copies. The start-to-bout route should live in one shared place.

Right now `ToBout` in one test class and `AnArcadeBoutIsFoughtToItsResultScreen` in another each repeat the same steps. They call `ToMainMenu`, click Arcade, and wait until `Spot1/NpcItem(Clone)` exists. Then they click it, click Fight, wait for `OpponentSearchPanel`'s labels to contain "Tommy Hands", and click Start. The only difference is that `ToBout` passes a data file. `FromTheStart` already holds the shared navigation helpers (`ToMainMenu`, `Run`, `Labels`), so I'll put a helper there as `ToArcadeBout(string data = null)`. The default keeps the arcade test's bare call working.

The helper stops right after clicking Start. What each caller expects after that differs. `ToBout` waits for `GameManager.rounding` and active character input, and the arcade test waits for "100" in `RoundPanel`. So those waits stay with the callers. Both call sites then reduce to one line. The costume-shop tests in `ItemJobTests` have the same kind of duplication, so they get a local `ToMakeup` helper too. No new test is needed: the existing tests still exercise the helper and should pass unchanged.